The WSTEP enrollment response builds its DispositionMessage and BinarySecurityToken elements in the WS-Trust namespace. A literal xmlns attribute then declares a different namespace on each element. So the XML the code produces does not match the namespaces it writes, and a strict client parsing the response probably cannot find these elements. Both elements should sit in the namespaces their xmlns attributes declare.

Right now DispositionMessage is created with CreateElement in the ws-trust/200512 namespace, and a literal xmlns attribute set to the Microsoft 2009/01 enrollment namespace is appended to it. BinarySecurityToken is also created in ws-trust, with a literal xmlns set to the WSS secext 1.0 namespace. The DOM treats the element's NamespaceURI as authoritative. The hand-added xmlns attribute only conflicts with it, so the serialized output is probably inconsistent and may fail to serialize. The fix is to pass the same namespace to CreateElement that the attribute declares. I keep the literal xmlns attributes as they are. They now just repeat the element namespace, and the comment on DispositionMessage should say so rather than claim the attribute adds something. Dropping the attributes would be cleaner, but matching them is the smaller change.

Other elements that use the same literal-xmlns pattern, further up and down the builder, still need a check for the same mismatch. The new test drives the wstep call with a CMC request and enrolls and publishes a certificate. Its final assertions are not visible here. Ideally it pins that the returned BinarySecurityToken and DispositionMessage can be read in their expected namespaces.